When a chat finishes and more than one of a chat operation's rules match it, the continuation that follows the chat runs once per matching rule instead of once. In the phone scenario, answering "1003" matches two rules, and the operation that ends on that chat can fire repeatedly, which duplicates its effects, for example handing out items again. Also, when a restart resets the saved run flags for operations, the in-memory rule items still consider themselves already run. The continuation should run exactly once, and a reset should really reset.

Right now `CheckDo` walks `m_Items` and calls `RunAction(m_Items[i], action)` for every rule that matches the finished chat, whether the match is on end chat ID, answer chat ID, answer ID or the "L_"-prefixed answer ID. The comment even admits the continuation can run more than once. When two rules match the same answer, as "SaidYes" and "SaidYesToo" both do on "1003", the downstream work such as `m_EndOperChat` consumers runs twice. If nothing matches, `action` is invoked directly, and that path is fine.

I'll count outstanding runs instead. A `pending` counter starts at 1, a `done` closure decrements it and invokes `action` when it reaches zero, and each matching rule increments `pending` before calling `RunAction` with `done` in place of `action`. After the loop, if anything ran, I call `done()` once to release the initial hold. That hold matters because `RunAction` may finish synchronously. Without it the first rule could drive the count to zero and fire `action` before the later rules have even been registered. I prefer this to breaking after the first match, because every matching rule should still take effect. Only the continuation needs to be collapsed. The unmatched path stays as it is. The `done` closure is probably only called once by `RunAction` per item, and that still needs a check.

Separately, the reset path saves "0" for each name in `deleteOperationNames`, but it leaves `isRuned` set on the matching `m_Items`, so after a restart those rules are skipped. I'll clear `isRuned` on every item whose `m_OperationName` matches. The test should add a second rule on "1003" and give the ending operation an item grant. Then it can assert that the apple is in the bag exactly once and `m_Value` is 1, and that behaviour still holds after restart.